The result statistics rows still refer to the old "no status" value of the property-status enum. The rest of the Wpf project now uses the renamed members, such as the unused and input statuses that the trial table relies on. This file needs to follow that naming so the project builds again. A row created without an explicit status should still start in the "not used" state.

Both ResultStatisticsModel constructors rely on PropertyStatus.None. The first uses it as the default for its propertyStatus parameter. The second, which takes no status or shape, assigns it directly, and its doc comment says the row always starts as a non-input with that value. Elsewhere the status members are being renamed: NotUsed becomes unused and Group becomes input, as the unfiltered trial table code shows. None probably no longer exists, so this file stops compiling. I could keep an alias named None on the enum. That would leave two names for one state and undo the point of the rename, so I will switch this file to PropertyStatus.unused.

I still need to confirm that None really meant "not used" and was not a separate neutral state. Otherwise rows could change meaning, for example by dropping out where the code filters on unused. An enum member is a compile-time constant, so it stays valid as a default argument. The doc comment on the second constructor should name the new value too. Other uses of the old member names across the project probably still need a look. A test should build a row with default arguments and check that PropertyStatus is unused. It should also build a row through the second constructor and check that the status is unused and IsInput stays false with the empty shape.